The StrakeTypes enumeration has duplicate members. BottomShellStrake (300) duplicates Bottom, and KeelPlateStrake (320) duplicates Keel. Modeler code and tests pick one or the other with no clear rule. Drop the redundant pair so each strake kind has a single name and polygon building matches how strakes are tagged.

StrakeTypes holds both BottomShellStrake = 300 and KeelPlateStrake = 320 alongside Bottom and Keel. The modeler uses the long forms when it builds composite curves. It does so in CreateOuterLongitudinalPolygonToIdentifyNfrlBtmVoids, in the else-branch that sets _tempStrakeType, and in the fallback that handles a curve whose start or end Y is not zero. Strakes tagged Bottom or Keel would probably be missed by those filters. I am deleting the two enum members rather than keeping them as aliases, because aliases would leave the ambiguity in place. Every reference then has to move to Bottom and Keel, and the compiler will flag any I miss. Values 300 and 320 are no longer defined, so any saved data holding those integers still needs a look.

In the modeler test, the tank-section fixture built from TwoCells() marks strakes 0 and 1 as bottom shell. Those now need StrakeTypes.Bottom. The test should confirm that the outline still picks up the bottom and side shell strakes for that 4 m section.